Several tag behaviours in the XMLS tests are either untested or wrong today. A verify rule that allows a field to be empty still type-checks the empty value and reports it as not a date. A verify attribute naming a variable that is not a rule set causes a crash instead of error 3. Select boxes drop extra attributes such as class. Link hrefs containing quotes are not escaped. Encrypting with a key DES cannot use stores a null instead of reporting error 4. Scripts should get clean errors and correct markup, and the tests should pin the exact output.

The verify handler casts whatever the verify attribute resolves to straight to XMLSVerify. If a script points it at a plain string, the cast throws rather than producing an XMLS error. I want an `as` cast with error 3 when it fails. The same loop checks emptiness first, but an empty value that the rule permits then falls through into the type switch, so a nullable date field produces "is not a date". An allowed empty value has nothing to type-check and should be skipped. In the "passes" test I'll assert that this text is absent, and in a "noRules" function I'll expect Error Code:(3).

On the utility side, the encrypt and decrypt handlers assign the result of XMLSSecurity.EncryptDES or DecryptDES directly into VarTable. When the key is unusable those helpers probably return null, so the script keeps running with a null variable. I'd rather they stop with error 4 and name the offending attribute. The test uses a "shortKey" function, checks for Error Code:(4), and checks that the variable meant to receive the result ("hidden") was never set. That proves the handler returns before assigning.

The form-control assertions are currently loose. The image check only looks for "img" somewhere in the output, which would pass almost any markup. I'll pin the full input element, including style, name, value and src. I'll also pin the select's rendered attributes, because a class given on the tag should appear on the element. The select expectation contains `class="c" ` with a space before the closing `>`. I'm recording that only because the renderer emits it; I'm not endorsing it. A href with a double quote in it has to come out as &quot;, or the attribute ends early. A link rendered from a script in a subfolder with the secure option should produce an absolute https URL. The exact expected string comes from the test fixture.

These asserts depend on matching functions and fixtures in verify.xmls, utility.xmls and sub/index.xmls, which still need to be written or checked. Alongside this, the regex-check error messages should report the attribute as written rather than the value that failed to resolve. The other test files are moving in the same direction: exact outputs, explicit error codes, and checks that no stray variables are left behind after an error.